The AAPC and jump-model export helpers go by opaque names (rdr, rdu, rea), so the comments and module-state notes that mention them say little to anyone reading the export path. Give them descriptive names and bring every reference and comment into line with them.

Right now ExportAapc clears gbAapcToExcel and calls rdu. rdr stores the Excel writer in gpAapcExcelWriter, sets gbAapcToExcel, and then calls rdu. rdu reads that module state to decide between an Excel writer and a text file. ExportJumpModel clears the flag and calls rea, which hands off to TextExport.ResultTable for "Jump.Model". The code doesn't say where these short names come from, and nothing in them tells you rdr is the Excel entry point or that rdu writes the AAPCs. The field comments on gbAapcToExcel and gpAapcExcelWriter, and the summary that lists the export writers, name rdu and rdr directly, so they're just as hard to read.

I'll rename them to ExportAapcToExcel, WriteAapc and WriteJumpModel, which matches the existing Export*/Write* pattern. I'm renaming rather than just adding comments so that each name explains itself at every call site. This is a pure rename: none of the signatures or flag handling change. Before I finish I need to search the project for any remaining uses of rdr, rdu and rea, for example in the forms, and update those too. A build succeeding is the check, since none of the behaviour changes.